The workset tests for the server UI carry journey labels J9 to J13 both in their method names and in the class summary. These labels probably point to a numbering kept somewhere else, which readers of the test file cannot look up. That makes the names noisy and ties them to a scheme that can drift. Each test name and the summary should read as a plain description of the behaviour it covers, so that test output and the source make sense on their own without knowing any journey numbering.

The test class covers worksets through the server UI as the start joins it. Its summary lists the areas as download and open (J9), share (J10), reserve and release (J11), receive (J12) and local changes (J13). Each [Fact] method repeats its label as a prefix, for example J9_DownloadWritesTheWorksetAndOpenWorksetMakesItTheActiveModel. The rest of each name already describes the behaviour fully, so the prefix only adds an outside reference that a reader cannot resolve from this file.

I will drop the J-prefix from the five method names and take the parenthesised labels out of the summary, rewrapping the comment so it still reads naturally. The test bodies, the [Collection("Server")] attribute and the helpers such as Download, Open, OpenChanged and Change stay as they are, because only the names change. I considered keeping the labels in the summary alone, but that would keep the same unresolvable reference, so it makes more sense to remove them everywhere.

xUnit discovers tests by attribute and not by name, so renaming does not change which tests run. Anything that filters or lists tests by their full name, such as CI filters, trait lists or documentation, probably needs to be updated to match, and the other changed files likely do the same cleanup for the other journeys. No new test is needed. The existing tests should still be discovered and pass under their new names, and a search for any leftover "J9_" to "J13_" references should come up empty.